A specialist (専科) teacher, for example one who teaches 3rd-grade arithmetic and owns class 3-1, cannot reliably build a class roster on the roster screen. The screen should show their own class in the class box and offer this year's homeroom class from the same grade to import from. The imported pupils should then be saved as the specialist's own class. This matters because specialist classes get their pupils only this way. A related problem: exceptions raised while the form loads currently appear as an error dialog, so tests should fail on them and not stall.

The roster tests in this class already cover homeroom teachers. They set up a temporary database, log in through helpers such as ログイン and 先生のデータを読む, open the screen with OpenMeibo, click buttons and check SavedNames. No test covers a specialist teacher. Meanwhile the class listing is changing: specialist classes now come back as one row per subject the teacher covers in that grade (from M_SENKA_TANTO), while LIST keeps one row per class. That is the case where a roster screen could show a class twice or miss it, so I want a test that drives the whole flow for a specialist.

I'll set up teacher T02 with TeacherKbn 1, class T02C01 for grade 3, 組 "1", ClassKbn 1, and a M_SENKA_TANTO row for grade 3, subject 3. I'll add two pupils in T01's homeroom class T01C01. After logging in, I switch the globals to T02, set G_TeacherKbn to 1 and G_ClassId to T02C01, and reload teacher data. The screen should then show "1" in cmbKumiEx. It should list exactly one entry, "2024年度 3年1組 山田先生", in cmbMeibo. Asserting the whole item array is deliberate, because a duplicate row from the per-subject join would make it fail. Selecting that entry, pressing btnRead and then btnClose should leave "小野 さくら" and "佐藤 はると", in that order, saved under T02C01.

There is a second problem. If the form throws while loading, WinForms routes the exception to Application.ThreadException and shows its own error dialog. In a test that either blocks or hides the failure. I'll subscribe a handler in the constructor that rethrows as InvalidOperationException, with the original exception as the inner one and its text as the message, so the test fails with a useful trace. Application.ThreadException is a shared event, so the handler has to be stored in a field and removed in Dispose. Otherwise it would stay attached for the rest of the test run. I prefer this over changing the unhandled-exception mode, because that setting can only be changed before any window exists and applies to the whole process.

Some edge cases matter. The homeroom teacher's name in the combo depends on the teacher record that the constructor sets up for T01, so the label is pinned to that data. The pupils' order must survive the import, which is why the expected array is ordered.

The test leaves G_TeacherKbn and G_ClassId modified. Dispose currently resets only the DB connection and G_ShowMessage, so I need to check whether other tests in this class depend on those globals keeping their defaults. If so, they should be reset as the analysis tests do.

The production side lives elsewhere: the deduplicated class list, a FindList overload that takes the class kind as a string, and the 組 table filtered to LIST. This test only pins down what the user sees. It has one entry per class, the right 組, and pupils carried over into the specialist's class on close.